At startup the client puts the local application data folder through its own path handling before building the state folder. The state code already checks that folder. The client should build the folder straight from the system path and leave all checking to one place, so errors stay consistent.

Right now Main runs the LocalApplicationData path through Paths.Absolute with false. It then combines the result with "SolviRel.Client" or "SolviRel.Client-isolated" and hands the root to SingleClient. ClientState already requires the folder to be a local absolute path of at most 190 characters. So this extra step either repeats that check or changes the path in a way that is hard to predict. It could also reject or rewrite a path that ClientState would have accepted. I still need to look at what Paths.Absolute does with false.

I'll drop the call and combine the raw GetFolderPath result directly. I'll leave a comment saying where the check happens. DoNotVerify stays, so a folder that doesn't exist yet is still allowed. Edge cases are a long or non-local profile path. A test should show that such paths now fail in ClientState, with its own message, and that normal paths give the same root as before.